The graph window's help test reads the last help topic from the shared host plug-in support, reached through the test's idle-support wrapper. The graph window tests should record the requested help topic themselves, so that asking for help shows no real help window during tests.

Today the help test clicks the "&Graph Window Help" menu item and the Go To dialog's m_cHelpButton. It then reads objHost.Support.Inner.LastHelpTopic, which is the field on the wrapped PlugInSupport. IdleSupport.ShowHelpTopic simply forwards to m_objSupport. So the test works only as long as the shared support records the topic instead of showing help. That support is probably changing to really show help, and the PDE tests now override ShowHelpTopic in their own subclass. The graph window tests need their own way to capture the topic.

I could subclass PlugInSupport the same way the PDE tests do. But GraphHost already wraps every support call in IdleSupport, so the natural place is there. I will give IdleSupport its own LastHelpTopic, starting at -1 so that "never asked" is clear. IdleSupport.ShowHelpTopic will set it and stop forwarding, which means no help window opens during tests. The Inner accessor existed only for this test, so I will drop it and point both assertions at objHost.Support.LastHelpTopic. The test should still pin both topics in order: OVR_Graph_window after the menu click, then OVR_Graph_window_Go_To_dialog_box after the dialog's help button.